The window outcome names ClearedBottom, ClearedTop and ClearedRight do not match what they describe. The text shown to the player says "UNDER THE RING", "OVER THE RING" and "… OF THE RING" on either side, but the names suggest the ring was cleared, and ClearedRight reads as if only the right side counts. I want these outcomes renamed to Under, Over and Wide so the code reads the same way the player-facing messages do. That keeps later scoring and text work from being misread. The renaming must not change behaviour.

In this file, two switch statements build the result caption for a window shot, one of them carrying a comment about measuring from the ring's edge. ClearedBottom and ClearedTop share one branch. It prints the gap as the absolute rise minus 1.6, clamped at zero, and picks UNDER or OVER based on the sign of rise. ClearedRight prints the absolute acrossMeters minus 1.6 with the side text. The side text is used for this case on both sides, so "Right" in the name is wrong: the case means a miss wide of the ring either way. "Cleared" is also wrong, because the player missed the ring, they did not succeed.

I'm renaming the members to Under, Over and Wide. I'm not adding a left/right split, because the side string already covers direction. In both switches I only swap the case labels. The branch bodies, the 1.6 offset, the Max(0, …) clamp and the caption strings all stay exactly the same, and so do Through and Rim. The enum declaration and every other place that uses the old names, such as where outcomes are classified, scored or serialized, need the same rename. If any of those values get persisted or compared by name, that needs a check. A test should pin down the captions: a rise of 2.0 gives 0.4 over the ring, a value inside the band clamps to zero, and a negative rise gives UNDER. It should also check that the Wide caption carries the side string in both directions.